Window grouping does nothing today: the groups manager returns no groups, creates and edits nothing, and every window reports the same empty group. Groups should be stored per user, be creatable, editable and removable, and windows should remember their group. The add/edit group dialog has to work with real stored groups.

The manager's methods are stubs, and the extension helpers always answer true, null or 0, so CtlAddEditGroup has never been given a real group. Now the manager keeps concrete GuiComponentsGroup objects that it loads from and saves to a database. In this control, _editGroup should hold that concrete type, so I cast the incoming IGuiComponentsGroup once in the constructor. I also make the class partial so its new logic can live beside the designer code, as the manager and group classes are doing.

The cast throws if a caller passes some other implementation of the interface. That seems acceptable, since groups probably come only from this manager, but I still need to check the callers. A null gr already fails on gr.Name, so nothing new there. While in the designer block, I replace the obsolete AutoScaleBaseSize with AutoScaleDimensions at the same 5×13, as in CtlEditGroups. A test should edit a stored group through the dialog and confirm the manager sees the new name, description and color.